The game-over menu keeps the player's survivor total in a private field whose name is misspelled, so it reads differently from its sibling counters and the setter that fills it. Fix the spelling throughout the class so the name is clear and searchable. Nothing visible to the player should change.

In GameOverMenu the survivor total lives in a private int spelled `survicorCount`, next to `killCount` and `getMoneyCount`. SetSurvivor writes it. The coroutine that animates survivor_UILabel reads it in several places: it works out a speed from 100 minus the count, loops while nowCount is above it, and clamps nowCount to it when the decrement overshoots. The typo does not break anything. It just makes the field hard to find when searching for "survivor" and out of step with the public SetSurvivor(int survivor).

The fix is a plain rename to `survivorCount` at every use in the class. The field is private, so no other script can be using it, and the public setter's name and signature stay the same. Callers are unaffected. Unity only serializes public or [SerializeField] fields, so renaming this private one probably loses no inspector data. I'll still check the project for any reflection or string lookups of the old name. The countdown and clamping logic stays exactly as it is, so behaviour is unchanged. A test that calls SetSurvivor and checks that the label settles on that value would confirm nothing regressed.